The game table scenes still get the shared client context (the current username, the session, the current game code) through RallatorContext. The rest of the project is moving its shared state to BemContext. The thirteen-card table scene, GameMaubinh2, needs to read the same context as the other table scenes. Today it finds the local player's seat, sends resume and arrange-done requests, and builds its table title from RallatorContext. If it keeps doing that, it can drift out of step with the rest of the client, or stop building once the old context goes away.

Right now GameMaubinh2 calls RallatorContext.GetInstance() in five places. It compares each BasePlayer's username against it to find serverPos. In the resume branch it calls session.ResumeGame() after clearing StaticData.isResume. UpdateTableInfo passes currentGameCode to RallatorUtil.GetShortGameTitleFromCode. The two arrange-card actions call session.BinhArrangeCardDone: one after inserting a leading 0, the other after inserting a leading 1 to mark the hand as finished. The sibling scenes, GameMaubinh, GameBacayChuong and GameLieng9, are being moved to BemContext in the same pass, so this scene should follow them.

I'm only swapping which singleton these calls go through. The members I use on it (username, currentGameCode, session with ResumeGame and BinhArrangeCardDone) are the same ones the sibling scenes now read from BemContext. The calls themselves stay the same. The leading flag values 0 and 1, the once-per-load clearing of isResume, and the title format string are all untouched. RallatorUtil stays as it is, because the other scenes keep using it for the title and currency formatting too. I'm not adding an adapter or alias over RallatorContext. That would keep two names for one thing and defeat the purpose of consolidating.

The other scenes also drop now-unused usings such as RallatorCommon, Rallator and the DebugUtil alias. I should check whether this file has any that become dead. Any remaining RallatorContext references elsewhere in the project still need a search. As a test, I'd confirm that the seat lookup still resolves the local player's serverPos, that resume fires exactly once, and that both arrange actions send the card list with the right leading flag.